The data-inspection tests are arranged awkwardly. The test for sorted-grid marking also opens a second workbook, drives the whole choose, inspect and save-as flow a second time, and checks that formula cells are read and saved as their results. That repeats almost all of the neighbouring test that flags digits stored as text, and it makes the sorted-grid test about two things at once. I want the formula-result check folded into the existing end-to-end test, and the sorted-grid test reduced to its single marking assertion. Coverage should stay the same and the suite should run faster.

The test class has two tests that each open the 数据巡检 tool through H.App, queue an input path, press 选择, then 开始巡检, then 另存 with a "Yes" answer, and finally read the saved file. DataInspection_FlagsOnlyDigitsThatWereTextInTheFile builds a workbook with a text "123" and a numeric qty. It then asserts that only A2 is filled LightYellow and that the 文本型数字：1 个 message appears. DataInspection_MarksTheIssuesOfASortedGrid_AndReadsTheResultsOfFormulaCells first calls ExcelCleanTests.Marked on a sorted grid. It then builds a separate f.xlsx holding "=A2*2" and runs the whole app flow again, only to check that the output reads "n,double|3,6". The second app run is almost a copy of the first, and the test name shows it covers two unrelated things.

I fold the formula check into the text-digit test. I add a third column, "double", with "=B2*2" and "=B3*2" beside the existing rows. That file is already saved to outp, so one more assertion on ExcelTests.Read(outp), "code,qty,double|123,100,200|x,7,14", proves the formula cells come back as their results. The same assertion also checks the rest of the saved grid: the text "123" and the doubles 100 and 7 print as "123", "100" and "7". A short comment states what the assertion is for. The sorted-grid test keeps only the Marked call, using H.Data() inline, and loses the "AndReadsTheResultsOfFormulaCells" part of its name.

There is one edge case to watch. The new column must not add a yellow cell or change the text-digit count. The formula results are numbers, so the yellow set should still be just A2 and the message should still say 1 个. If the tool treated a formula cell as text, these existing assertions would catch it, which is useful. Nothing outside this file needs to change.